In the web service wrapper for the Papierform billing history, the fetch and add methods each create the service client in a throwaway local variable and then call it on the next line. The list conversion in the fetch path does the same with the XML-to-entity converter. These one-use variables add noise without meaning. Tidy these spots so the methods read more directly, keeping behavior and error handling exactly as they are.

Right now dienstAbfragenAbrechnungPapierformHistorieAbrufen and dienstAbfragenAbrechnungPapierformHistorieHinzufuegen are each reached through a local dienstAbfrage. That local holds a fresh wsAbrechnungPapierformHistorieResponse and is used exactly once. In the add path a blank line sits between the creation and the call, which spreads it out further. When ListOfAbrechnungPapierformHistorieDataBase64Zip is not null, the fetch path also builds an XML2Entity<AbrechnungPapierformHistorie> into x2e only to call getListOfTypes on it. None of these locals is read again in the code I'm editing.

I'll build each object inline and call the method straight on it, assigning to the existing dienstResponse and listOfResponse. This is a pure readability change. Construction order, arguments and exception behavior don't move. Each constructor still runs inside the same try block, so a failure there hits the same handler as before. The null check on the Base64 zip payload stays, and so does the comment that a missing payload still counts as success with an empty list. The IsAborted check and the AbortMessage handling after the call stay untouched. I'm not switching to a shared client field, because that would change lifetime and possibly threading behavior, which goes beyond a tidy-up.

Nothing else in the file needs to change. I should still confirm that no code further down reads dienstAbfrage or x2e, though it probably doesn't. Since behavior is meant to stay the same, the existing tests for fetch and add should be enough. They should cover an aborted response, a null payload giving an empty list with success set, and a populated payload being converted.